Two things are wrong in the MQTT variable edit dialogs. Cancel calls CloseUI but the form stays open. While a save request is still running on its worker thread, a second OK click can start another request. Cancel should really close the dialog, and OK should be blocked until the form closes when the save finishes.

The cancel handler in this form only calls CloseUI(), and the form itself stays visible. The OK handler sets ShieldEvent and starts a worker thread that sends the request and then marshals Close() back to the UI thread. After Start() it falls through to the shared reset, so ShieldEvent is cleared right away and a second click can fire another request while the first is still running. The comment in this file says as much. I will add Close() after CloseUI() in the cancel handler.

For OK, I could move the reset into the worker's invoked callback. The form closes when the request ends, though, so the simpler fix is to log and return straight after Start(), leaving ShieldEvent set. I will update the comment to match. The two sibling edit forms have the same pattern and need the same fix. A test should open the single-variable edit form, click cancelBtn, and assert that the form is no longer Visible.